The program misbehaves outside a Windows machine with a comma decimal separator. Under Mono it probably cannot find Config.txt beside the exe, so it shows the missing-config warning and File > Save options may fail to write. Tool diameters in a drill file such as "T01C0.800" come out wrong when the point is not the decimal separator. And the "Tools change" option has no effect: every export still contains the M05, rise, clamp-tool comment, M01 and M03 blocks. Settings should load and save reliably, diameters should parse everywhere, and unchecking Tools change should leave those blocks out.

OpenConfig and SaveConfig both build the config path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a file system path. The code runs Path.GetDirectoryName on it and then strips a literal "file:\" prefix. That works only when GetDirectoryName has turned the URI's slashes into backslashes and left exactly "file:\" in front. Under Mono on Linux the separators and the prefix are probably different, so the search misses, the URI remains in the path, and OpenTextFileReader fails. That sends OpenConfig to its Chyba error label and the warning. SaveConfig breaks the same way. Assembly.Location already gives a plain local path to the loaded exe, so switching both methods to Location lets me delete the prefix stripping entirely. I do not want to patch the string handling further, for example by also looking for "file:/" or decoding the URI, because that is just more guessing about the URI's form. Both methods use the same two lines, so the fix has to go into both.

The diameter parse has a similar flaw. The import takes the text after the C, for example "0.800", replaces the point with a comma, and calls Convert.ToSingle with the current culture. The result is correct only where the comma is the decimal separator. Elsewhere the comma is probably read as a group separator and the diameter comes out far too large. Drill files always write the diameter with a point, so the right fix is to parse the original text with CultureInfo.InvariantCulture and drop the Replace. I leave the tool-number handling as it is: numbers above 20 still fall out of the Tools array and end in the import error message. The comment needs to say this plainly. The diameter is printed later as "0.80 mm", and that formatting probably follows the culture too, which needs a look.

In the export loop, ActualTool starts as "No tool set", so the first slot always gets a tool-change block, and so does every later change of MillAxes(i, 2). ToolsChangeCheck is never consulted, so unchecking it does nothing. I will add ToolsChangeCheck.Checked to the condition with AndAlso. When the box is unchecked, the whole block is skipped, and ActualTool is never updated, which does no harm because nothing else reads it. Slot order stays the same, so a tool that comes back after another tool is still announced again while the option is on.

For edge cases: if Config.txt is missing, opening it still fails, and the On Error path should still show the "Warning !" message. Saving with False for append still overwrites the file. Location gives a directory without a trailing separator, so appending "\Config.txt" stays the same. Under Mono that backslash needs MONO_IOMAP or tolerant path handling, so the test harness sets MONO_IOMAP=all.

Tests should run the built exe from its own temporary folder under Mono and drive it with xdotool. One test writes a config with "N" for tools change and checks that the export contains the start script, spindle lines and end script with no clamp comment. Another imports a file with T01C0.800 and T02C1.000 and expects the status text "2 tool(s) and 3 hole(s)". It also expects "Clamp tool with diameter 0.80 mm" and "1.00 mm" blocks around the slots, with the depth passes of 0.6 mm down to 1.5 mm.

Further tests should change the Speed field, use Save options, and check that Config.txt holds "8000" on the seventh line after "-Start script". A restart with that file should then export S8000. Finally, a run with no Config.txt should show the warning window.